The OLECMDTEXT interop struct cannot be marshaled as declared: it fails when used with native command-status calls. It should marshal cleanly and keep the native layout, which is three counters followed by an inline 100-character text buffer, so command text can be exchanged with native code.

Today `rgwz` is a `char` field marked `MarshalAs(UnmanagedType.ByValTStr, SizeConst=100)`. ByValTStr is only valid on string fields, so the marshaler rejects this struct's layout whenever it is marshaled or sized. The intent is clear from the comment: the native struct ends in a fixed 100-character wide buffer. One fix would be to turn `rgwz` into a `string` with ByValTStr. That changes the managed field's type, and code that reads the text through a pointer at `rgwz` probably expects a single wide char at that offset, so I still need to check those callers. I prefer to keep `char`, marshal it as `U2`, and reserve the rest of the buffer with the struct's `Size`.

Three `uint` fields take 12 bytes. With CharSet.Unicode, 100 characters take 200 bytes, so `Size=12 + 100 * 2` gives 212. `rgwz` stays at offset 12, and the trailing 198 bytes are padding that native code can fill. A test should check that Marshal.SizeOf reports 212, that Marshal.OffsetOf for `rgwz` is 12, and that StructureToPtr and PtrToStructure no longer throw.